The user edit form gets its mode backwards. Opening it for an existing user behaves as "add new", and opening it for a new user behaves as "edit". The save button also always shows the same generic caption. Each mode should be recognised correctly, and the button caption should match the mode, so operators know whether they are creating or changing a user.

SetFormView checks `_currentUser.Id != 0` and then assigns FormView.AddNew, which is the opposite of what it should do. A user with a nonzero Id already exists and must be edited, and Id 0 means a new one. I swap the two branches rather than flipping the comparison, because the guard itself reads correctly. The localisation routine sets btnSave.Text straight to the SAVE string, so it ignores the mode. I hand the caption to SetFormViewAppearance instead, so the text is decided in one place, and I leave a comment saying the caption follows the view. That helper still needs a look to confirm that it picks the caption per View and that it copes with running before any user is assigned.

The parameterless constructor now calls SetupCombos and SetupWiegandFormat before it assigns `CurrentUser = new User()`. The order probably matters: the CurrentUser setter likely fills the combos and the Wiegand fields, so they have to exist first. Both setup methods come from other files and still need checking. A test should confirm two things. Id 0 gives AddNew with the add caption, and a nonzero Id gives Edit with its own caption, including after the language is switched.